Date encoding for the NextDB store is currently spread around. The task manager keeps its own seconds-since-1970 encoder, and other managers compute stored dates their own way. Every integer date column should be written through one shared encoding, so that all of them agree.

Right now DbTaskManager has a private Epoch and an internal static EncodeDateTime that converts a DateTime to seconds since 1970 without looking at Kind. NextDbTask's DueDate and CreateDate setters call it. The base manager's SaveRecord writes the ChangeDate stamp inline as UtcNow minus a UTC 1970 DateTime. Decoding already lives in NextDbUtil.DecodeDateTime, so the encoder sits apart from its inverse. I am moving EncodeDateTime into NextDbUtil next to DecodeDateTime, with the same tick arithmetic. Then I am deleting the copy and the Epoch field from DbTaskManager and pointing the task setters and the ChangeDate stamp at the shared helper.

The stamp was built from a TimeSpan's TotalSeconds, while the helper divides ticks. The two probably truncate alike for dates after 1970, but that deserves a look. Other code may still call DbTaskManager.EncodeDateTime and needs checking. A test should round-trip a DateTime through EncodeDateTime and DecodeDateTime to the second, and check that NoDueDate still encodes unchanged.